The activation utility's window code is hard to read because its locals have meaningless names like array, num, flag, intPtr, text2 and textBlock through textBlock4. This is true in the ErrorsAndWarnings setter that builds the error grid with its "Go here to resolve." links, in the CplIsRunning check, and in BringToFront. Anyone changing how those resolution links map to RTX64 tools has to work out what each variable holds before they can touch anything. Please give these locals descriptive names so the code explains itself. Runtime behaviour must stay exactly the same.

The ErrorsAndWarnings setter runs inside Dispatcher.Invoke. It splits the incoming text on '\n' and '\r', dropping empty entries, and for each line it adds a RowDefinition to ErrorGrid and puts a TextBlock with the line in column 0. Next to it, in column 1, it adds a horizontal StackPanel with a 10-unit left margin holding three TextBlocks: "Go ", an underlined blue hand-cursor "here", and " to resolve.". A MouseUp handler on "here" reads the RTX64Dir environment variable and picks a target. A line containing "scheduled task" goes to RTX64TaskManager.exe. A network ideal processor or timer ideal processor line goes to RTX64ControlPanel.exe on ConfigStackBehavior. A "network interface" line goes to the same exe on ManageInterfaces. LaunchTarget is called only if a path was chosen. A counter tracks the row.

None of this is broken. The problem is that every local has a positional or type-derived name, so the reader has to rebuild the meaning each time. textBlock3 is the clickable link and text2 is the install directory, but nothing says so. In CplIsRunning, flag records whether WaitOne(0) succeeded and we now hold the mutex, which decides whether ReleaseMutex runs in the finally. That is the one piece of the property that is easy to get wrong. In BringToFront, intPtr is the window handle returned by FindWindow.

I will rename these locals. array becomes lines, num becomes row, textBlock becomes lineText, textBlock2 becomes goText, textBlock3 becomes hereLink, textBlock4 becomes toResolveText, text2 becomes rtx64Dir, flag becomes ownsMutex, and intPtr becomes windowHandle. Each name says what the value is for, not what type it has. I am deliberately keeping the structure as it is. I could go further: collapse the redundant array2 alias, lower-case the line once, or replace the nested if/else with a lookup. Each of those would be a behaviour-adjacent edit mixed into a rename and harder to check by eye. array2 stays as a plain alias of lines for the same reason. The foreach variable text is captured by the MouseUp closure, and I leave its name alone so the capture is obviously untouched.

The main risks with renames are shadowing and closures. rtx64Dir is declared inside the MouseUp lambda. It must not collide with anything in the outer scope, and lineText, goText, hereLink and toResolveText are all distinct from it. text is still the per-iteration foreach variable, so each handler captures its own line, as before. In CplIsRunning, ownsMutex must be renamed both where it is set and where the finally reads it. Otherwise the finally would refer to a missing name, or the mutex would never be released. windowHandle must be renamed in both the comparison against IntPtr.Zero and the SetForegroundWindow call.

No other file should need changes. Everything renamed is local, and no public or internal signature moves. ErrorsAndWarnings, CplIsRunning, BringToFront and LaunchTarget keep their names. I'll rebuild to confirm nothing still refers to an old name.

Tests can only check that behaviour is unchanged. Feeding ErrorsAndWarnings a string with mixed '\r\n' separators and blank lines should give one grid row per non-empty line, with the text in column 0 and the link panel in column 1 at the same row index. Clicking the link for each of the three message kinds should pass the same path and page to LaunchTarget as before, and a line matching none of them should launch nothing. CplIsRunning should still return true when another holder has the mutex. It should leave the mutex free afterwards when it acquired it itself.